In the drawing editor, the «Cắt» (Cut) and «Dán» (Paste) menu items do nothing. I want Cut to remove the selected shapes while keeping them available, and Paste to put copies back each time it is used, nudged like duplicated shapes and left selected. Both should be undoable like the other edits.

The shape list already has rmSelected, which removes the selection as one undo step, and cpSelected, which duplicates the selection. It also has snapshot(e), for copying an element, and addCreated, which adds new elements as the selection with undo. Nothing keeps a cut around, so I add a non-serialized cutList next to the undo fields; it should not end up in saved drawings. Cut snapshots each selected element, skipping any null result, and then calls rmSelected, so removal stays a single undo step. Paste snapshots the stored copies again on every use, so repeated pastes never share objects. Each copy moves by 10,10 and gets endMoveRedim, the same offset the copies from cpSelected get, and then goes through addCreated. An empty or missing cutList makes paste do nothing.

The canvas control needs wrappers that call changed(), and the menu handlers need to call them. The test should cover several things: a paste before any cut leaves the list unchanged, a cut empties the list, and two pastes give two shifted sets with only the newest selected. The pasted objects must be distinct instances. Three undos should restore the originals.